Two coroutine helpers in PlayZone have names that do not say what they do. OnTask waits for the end of the frame and then calls a handler. TimeSynTime waits and then triggers a client time sync. OnTask's parameter is also spelled Hander. Readers have to open each body to learn its purpose. The helpers should get descriptive names with no change in behaviour.

Today OnTask yields a WaitForEndOfFrame and then invokes its Hander argument with (null, null) if that argument is non-null. TimeSynTime waits 15 seconds and calls GameInstance.Game.TimeSynchronizationByClient. The names give no hint of either behaviour, and "Hander" is a misspelling. I'm renaming them to InvokeAtEndOfFrame and DelayedTimeSync and fixing the parameter to handler. The bodies stay exactly as they are, including the null check and the delays.

Because PlayZone is partial, the callers sit in other parts of the class. WaitForEndOfFrameEX starts OnTask, and the menu setup starts TimeSynTime. Both StartCoroutine calls have to switch to the new names or the build fails. I'll also search the project for any reflective or string-based StartCoroutine use of the old names, since those wouldn't show up as compile errors. In the same pass I'm renaming NameCapture.str to NamePart and updating its uses. No behaviour changes, so a clean compile and a quick check that time sync still fires after the delay should be enough.